Generating a signature or stamp image leaks GDI resources on every call. The intermediate resized bitmap, the brushes and the Tahoma font are never released. Repeated signing can exhaust GDI handles or memory. Release all of them, and keep the returned image looking exactly the same.

Right now the method builds a 220 by 60 Bitmap from the sigBg1 resource and copies it into result. It then draws the text onto result with a brush that is blue for signatures and gray otherwise. Only graphics and background get disposed. The resized Image is thrown away without being released. When isSignature is false, the first blue SolidBrush is overwritten by the gray one and never disposed, and the gray one leaks too. The Font is created inline inside the DrawString call, so nothing ever holds a reference to dispose it. Each of these holds a GDI handle, so a long session slowly piles them up.

The least invasive fix keeps the current shape of the code and adds explicit disposal. I dispose resized as soon as result has copied it. I dispose the blue brush before swapping in the gray one. I pull the font into a local so it can be disposed after drawing. The returned result must stay undisposed. Callers own it, and a test should confirm it still renders correctly after repeated calls with both signature and non-signature text.